Certificate validation fails in two common situations. It breaks when the Receiver registry key is missing for the current user. It also reports a name mismatch for a server certificate whose name does match the host being contacted. A matching certificate with no chain errors should validate cleanly, with or without that key present.

Right now `Registry.CurrentUser.OpenSubKey(@"Software\Citrix\Receiver")` returns null on a machine without that key. The very next `GetValue` call on `rcvrKey` then throws. That happens inside the try, so the stored-key logic never runs; what the catch does instead still needs a look. I'll start `reg_stored_key` at `no_stored_key` and only read and close the key when it is non-null, so a missing key behaves like a missing value.

The second fault is in the name check. `connSite.CompareTo(serverCert.Subject)` compares a host name against the full distinguished name. That string carries the "CN=" prefix and possibly other fields, so it essentially never equals a bare host. As a result `CertNameMismatch` is always appended. I'll compare against `GetNameInfo(X509NameType.SimpleName, false)` instead. The `domainsMatch` call right below already uses that value, and it beats parsing the CN out of `Subject` by hand. `CompareTo` stays case- and culture-sensitive, so a case difference still falls through to `domainsMatch`. The test should assert that the self-signed certificate validates as true with `SslPolicyErrors.None` before any `CertExcept` policy is applied. It should ideally also cover the case where the Receiver key is absent.